The monster drop code in DungeonStage is hard to read because its local variables have meaningless names: t_a, t_b, t_c and t_d. A reader has to trace each one to find out whether it holds a random roll, a gold amount or a list index. This matters because the gold and item drop logic is subtle, with the pool clamping and the one-time item removal. Please give these locals names that say what they hold, in both places where gold is dropped. Keep drop behaviour exactly the same.

The gold branch rolls a float between 0 and 1 into t_a. It then compares t_a with the configured MonsterDropGlodProbability. If the roll passes, it picks an integer t_b from 5 up to EachMobCanGetGlod times the truncated inverse of that probability, with the upper bound excluded. If Glod_total minus t_b is still above zero, it subtracts t_b from the pool and drops that amount. Otherwise it sets t_b to whatever is left in Glod_total, empties the pool and drops that remainder. The first block also sends a DungeonItemDrop message with the amount. The item branch rolls t_c against EachMobCanGetItem. It picks an index t_d into Mob_Item_Reward, drops and reports that reward, and then removes it so it cannot drop again. A second method repeats the gold logic at a given _pos, without sending a message.

The only problem is naming. Single-letter suffixes tell the reader nothing. t_b is worse because it changes meaning partway through: first it is a rolled amount, then it becomes the leftover pool in the else branch. The comments explain the intent, but the identifiers do not follow it. I will rename t_a to t_goldRoll, t_b to t_goldAmount, t_c to t_itemRoll and t_d to t_itemIndex. I keep the existing t_ prefix so they match the local-variable style already used here. In the second method I use the same names for the same roles, so both copies of the gold logic read the same.

The code suggests some tempting larger cleanups. I could pull the duplicated gold logic into a shared helper. I could cache the repeated RefGeneral.GetFloatValue lookup. I could simplify the empty if-blocks used as guards. I could use RemoveAt instead of Remove on the indexed element. I am not doing any of them. Each one changes structure or possibly behaviour. For example, List.Remove removes the first element equal to the value, which only matches RemoveAt if the item IDs are unique. I want this change to be a pure rename with nothing for a reviewer to reason about beyond spelling. The misspelled Glod_total, EachMobCanGetGlod and the config key stay as they are. They are fields or external keys, and renaming them reaches past these methods.

Edge cases are unaffected, since no expression changes. A roll exactly equal to the probability still passes because the check is less-than-or-equal. A pool that lands exactly on zero still takes the else branch, because the check is strictly greater than zero. The truncating int cast on the inverse probability still applies.

Because these are all method-local variables, nothing outside the two methods can refer to them. I should check that the new names do not shadow or clash with any field or other local already in scope in those methods. I need to rename every use in both blocks, including the reassignment in the else branch, the DropItem and SendMsg arguments, and the Mob_Item_Reward indexing. Otherwise it will not compile.

No new behaviour needs a test. If drop logic has any tests, they should keep passing unchanged. That covers pool clamping so Glod_total never goes negative, each item dropping at most once, and the message amount matching the dropped amount. A successful compile with both methods fully converted is the main check.